The Balanced power plan GUID is written out as a string literal in the "Equilibrado" button handler, and the same literal appears again in another file's turn-off action. Both places should refer to a single shared value, so the GUID cannot drift between call sites and the code reads more clearly.

The power plan row builds three buttons: Balanced, High and Ultimate. When the Balanced button is clicked and Balanced is not already active, it calls Diagnostics.ApplyPlan with the raw string "381b4222-f694-41f0-9685-ff5bb260df2e" and the label L.T("Equilibrado"). The high-performance toggle in another file passes the same string in its TurnOff delegate. A typo in either copy would quietly apply the wrong plan or none at all. I'll reference Power.Balanced, since the Power class already owns plan knowledge such as ActiveGuid and IsPerformance, and change both call sites together. This belongs with the wider cleanup replacing other magic values (ThermalTest.Seconds, Meter.DefaultSamples, MainForm.Version, Chipset.AmdUrl, NVAPI INCOMPATIBLE).

Behaviour should not change. The guard "clicking the active plan does nothing" stays as it is, and so does the Build(false) refresh after a successful apply. A test should check that Power.Balanced equals the standard Balanced GUID, and that both the button and the TurnOff path pass that value to ApplyPlan.